The sell-price bonus from the PlusGoldPercentOnSell trap upgrade only applies when the player owns the armor upgrade. Players who buy the sell-bonus upgrade get nothing from it unless they also own armor. The bonus should depend only on owning the sell-bonus upgrade itself.

In Item's sell-price calculation, the code starts from CurBuyPrice and the base SellPercent. It adds GetUpgradeValue(TrapsUpgrades.PlusGoldPercentOnSell) divided by 100 to the percent, but only when boughtUpgrades contains GlobalUpgrades.ArmorUpgrades. So the ownership check and the value it gates refer to two different upgrades. The comment even says the bonus is "only checked when the armor upgrade is owned", which treats the mismatch as intended. I'll change the guard to check (int)TrapsUpgrades.PlusGoldPercentOnSell and drop that clause from the comment. The guard stays as it is instead of always calling GetUpgradeValue, because I haven't checked what that returns for an upgrade that wasn't bought. The ceiling rounding after it stays the same.

One risk: both enums are cast to int and stored in one boughtUpgrades list. I should confirm that TrapsUpgrades values can't collide with GlobalUpgrades values. A test should cover three cases: a price with the sell upgrade owned but no armor (bonus applied), armor owned without it (no bonus), and the ceiling result, for example 15 at 0.5 giving 8.